The comparer wrapper for optfile parameters still refers to modification commands and an incrementality value by names that no longer fit the shared command vocabulary. Other wrappers (tables, structures, text, help items) are being moved to one consistent naming scheme. This wrapper must follow, or it drifts out of step with them and probably stops building. Every parameter edit made from the comparer should still go through the undoable command path with the same behaviour. That covers description, initialisation context, incrementality, value type, units, translation, access, prefix, postfix, format, remove and copy.

Today every setter on this parameter wrapper goes through domModificationManagerEx.ExecuteCommand with Modifier, an eModificationCommand member, a target and a value. Nothing is assigned to m_obj directly, so each edit stays undoable. The members it uses follow no single pattern: SetDescription, SetInitialisationContext, SetParameterIncrementality, SetParameterValueType, SetParameterUnits, ChangeParameterTranslationState, ChangeParameterAccess, SetParameterPrefix, SetParameterPostfix, RenameFormat and RemoveParameter. Copy invokes PasteTo, and IsMergeAvailable compares against eIncrementality.Disabled. The sibling wrappers are just as mixed. The table wrapper has setTableDescriptionText and setIntegralTableHeadingOn, the text wrapper has TEXT_REMOVE and CLIPBOARD_BEGIN, and the structure and help wrappers have removeBlockItem, CopyToClipboard and copy.

The need is a rename. The command vocabulary is being reshaped into a subject-then-property form, with names such as TableDescription, StructureRemove, HelpImageRemove and ClipboardPaste. The enum definition itself probably changes in a file I still need to check. Once it does, this file refers to members that may no longer exist. So I map each call to its counterpart:
- ParameterDescription, ParameterInitialisationContext, ParameterIncremental, ParameterValueType, ParameterPrefix, ParameterPostfix and ParameterRemove for the straightforward ones.
- ParameterTranslatable for the translation flag.
- ParameterReadOnly for access.
- Units for units. It carries no Parameter prefix, which probably means it is shared with other owners. I should confirm its handler still accepts a parameter as the target.
- ComparerParameterFormat for the format name.
- eIncrementality.No in place of Disabled.
I don't add a compatibility layer or keep the old names as aliases. The commands are only dispatched through the enum, so one consistent set of names is simpler than two that could diverge.

The arguments stay exactly as they are; only the command identity changes. That matters in a few places. The Access setter passes the negation of its value, because Access is the inverse of IsReadOnly. The old name ChangeParameterAccess left it unclear which sense the command expected. ParameterReadOnly matches the negated argument, so keeping the negation is correct. The format setter still passes m_obj.Name rather than m_obj. The Comparer prefix on ComparerParameterFormat probably marks a command keyed by name, as with ComparerTableConfigurationReference in the table wrapper. I need to check that its handler expects the parameter name and the new format name. The value-type setter still builds a fresh parameter value through domParameterFactory before issuing the command.

Copy is the subtle one. This file invoked PasteTo while the other wrappers used CLIPBOARD_BEGIN, CopyToClipboard or copy. All of them now converge on ClipboardPaste with a clipboard built from the object. For this wrapper the intent is unchanged: the clipboard goes through the caller's executor rather than fields being copied directly. I should check that the handler behind ClipboardPaste does what PasteTo did for parameters, since it now also serves text, structures and help items.

For IsMergeAvailable the logic stays the same. A merge is allowed if the opposite optfile's parameter of the same name supports incrementality, or if the incoming value is the off state, now spelled No. a_value is still cast to eIncrementality, so the value must be one. Any other code that compares against or serialises Disabled needs the same update, and persisted optfiles may store the enum by name. That mapping needs a look so existing files still load.

Tests should pin down that each setter dispatches the expected command with the expected target and argument. In particular: Access passes the inverted flag, FormatName passes the parameter name, Remove targets the parent, and Copy issues ClipboardPaste. Undo should restore each property. IsMergeAvailable should return true for No against a parameter without incrementality support and false for another mode there.